When a grid table view's settings are copied onto another table view, every style carries over except the pager's own settings. Pager visibility, mode, position, next/previous page text and page button count fall back to their defaults on the copy. A grid that shows numeric page links, for example, produces a copy with the default pager. Copying should carry these pager settings the same way it carries the other item styles, so the copied view pages and renders like its source. The paging bookkeeping nearby could also be tidied while this area is open.

The table view copy routine calls CopyFrom on SelectedItemStyle, EditItemStyle, GroupHeaderItemStyle and the other item styles, but it never copies PagerStyle. Adding that call is not enough on its own. GridPagerStyle keeps its extra settings in its own ViewState under keys such as "PagerMode", "PagerPosition" and "PageButtonCount", and the inherited Style.CopyFrom knows nothing about them. So I will override CopyFrom in GridPagerStyle, call the base method, and then copy each pager key that the source has set. I only copy keys that are non-null in the source's ViewState. That follows how Style.CopyFrom behaves, so a default on the source never overwrites a value that was set on the target. If the argument is a plain Style, the cast gives null and only the base copy runs.

I could instead copy Mode, Position and the rest one by one at the call site. Putting the logic in CopyFrom keeps it with the class that owns the keys, and any other caller that copies a pager style gets the same result.

In GridPagingManager, AllowPaging, AllowCustomPaging, PageSize and VirtualItemCount are public fields, and I want to turn them into properties. The field initializer PageSize = 10 goes away when I do this. I still need to check whether the constructor or the owning view sets the page size, so that unconfigured paging does not end up with a page size of 0. The view-or-source row count appears in two places, so I will pull it into one private ViewCount. DataSourceCount then returns VirtualItemCount under custom paging and ViewCount otherwise. The last-index getter currently picks the view count under custom paging and DataSourceCount when custom paging is off, and those two are the same number. The getter should use ViewCount directly, because with custom paging the view only holds the current page's rows, not the virtual total. IsFirstPage and IsLastPage look unused, but I need to search for callers before I remove them.

A test should check that pager mode, position, texts and button count reach the copied view, and that settings never set on the source are left alone on the target. The existing paging test, where a VirtualItemCount of 30 still renders three rows starting at C0, guards the last-index behaviour.